The pre-production casting test covers the director and lead actor selectors but stops short of support actors. It never checks that picking supporting actors shows them in the selector's display, or that clearing the supporting cast (the panel's ClearSuppActor call) empties that display again. A regression there, such as a cleared support actor still appearing, would go unnoticed. The test should pin both behaviours.

Right now the scenario finishes by showing the lead and support selectors' content and then quits. The output is split on the "[HOST] state = InGame" mark, and part 3 is only used to confirm that the chosen lead appears disabled in the support list and that two other support toggles are still enabled. Nothing ever selects a support actor, so the suppActorSelector display path is never exercised.

I'll put a mark in place of the quit and click the support rows prefab(Clone)[1] and [2]. Those indices should skip the disabled lead, which probably sits at the first, unindexed entry. Then I'll show suppActorSelector/display, add another mark, call ClearSuppActor on the panel, show the display again, and quit. That gives parts 4 and 5. In part 4 I assert a quoted name against display/talentName/field. I don't name a specific actor because the roster order could change. In part 5 I assert that no line mentions suppActorSelector/display at all, which depends on show printing nothing once the display is hidden or empty. I should confirm that is how show behaves for an inactive object. If it isn't, the assertion needs to look for an empty field instead. The earlier parts keep their indices, so the existing assertions stay the same.